Several test classes each carry their own copies of the "start a new project" and "place a node with a toolbar button" helpers. The copies can drift apart. Each test class should use one shared behaviour for these steps, so that a fix only has to be made in one place.

In this test class, NewProject clears the current document's modified flag with form.SetCurrentDocModified(false) so no save prompt appears. It then calls NewToolStripMenuItem_Click through reflection. Place clicks the named ToolStripButton, clicks the view at the given point and returns the last APUNode in view.Document. The same steps probably sit in other test classes, and a copy that forgets to clear the modified flag would hang on a dialog.

I am moving both bodies into a shared static TestUi class that takes the form. Place no longer receives the view. The helper has to reach it through the form, which I still need to confirm it can do. I keep the private wrappers so the call sites in this class stay as they are. A base class is the other option the code suggests, but it would tie the test classes together more than a helper does.

The existing tests should still pass unchanged. In particular, Place must still return the node that was just placed.